Saving or opening a use case project loses or crashes on actors. Their Load and Save methods still throw NotImplementedException, so the project file cannot carry an actor's name, goals, description or name variations. Actors should save into their part of the project file and come back intact when the project is opened, the same way models and use cases do.

Today the actor's Load and Save from ISaveable simply throw NotImplementedException. Now that a model saves each actor into its own child element and loads it back through XmlArguments, any project with an actor fails. The actor should follow the pattern the model and use case use. It casts the arguments to XmlArguments and returns false if that fails or no Element is set. It uses attributes for name, goals and description. It puts the variations into child elements through the shared ReadVariations/WriteVariations helpers, so they are written the same way as dictionary words. On success it sets saved to true.

Edge cases matter here. goals and description may be null, so I write them as an empty string, because SetAttribute should not get null. On load, a missing attribute comes back as an empty string from GetAttribute, not null. I assign Variations through the property so any binding it does probably still runs. Undefined variations are written empty, and they probably read back as defined empty strings, which is worth a look. A round-trip test should save an actor with goals, a description and several variations, reload it into a fresh actor, and check every field. It should also check that arguments without an element give false.